In the line-items grid, when a row has an amount (Tutar) but one or more of its six discount cells (İskonto 1–6) is left empty, the net/discount calculation for that row misbehaves. Users often fill in only the first discount or none at all. An empty discount cell should count as a zero discount, both in the calculation and in what the grid shows. The net amount and the discount amount then come out right without the user typing zeros by hand.

Right now the calculation block for the focused row in gvKalemler only guards on colTutar having a value. It reads the amount into Net and, when Net is greater than zero, goes on to apply the discounts. The discount columns colIskonto1 through colIskonto6 are probably read and converted further down in that block. If a user never touched a discount cell, its value is null or DBNull. Converting that to a number probably throws or gives a wrong net. The comment says a non-positive amount skips the discounts entirely, so the problem only shows up on the positive path.

I'll default each empty discount cell to 0 right after Net is read and before the Net > 0 branch. I test each cell with a Convert.ToString(...).Trim().Length == 0 check, like the Convert.ToString(...).Length > 0 guard the method already uses for colTutar but with Trim added. That covers null, DBNull and whitespace alike. Writing the 0 back with SetRowCellValue is better than quietly treating blanks as zero only inside the arithmetic. That way the grid shows the zeros and the saved row holds them. Any later code reading those cells also sees a real number. A downside is that SetRowCellValue may fire the grid's cell-changed handler. If that handler calls back into this calculation, it could re-enter, so that path still needs a look.

A test should take a row with a positive Tutar and all discounts blank. It should check that the six cells become 0, that Net equals Tutar, and that the discount amount is zero. It should also check a row with only İskonto1 filled, to confirm the remaining blanks are zeroed and only the first discount is applied.